The operation service class is assembled from several partial files. Each explicit implementation of IOperationServiceInternal should be compiled in exactly one of them. Right now the "repeat" markers are on the wrong copies. In this file the host and terminal members are all switched off as repeats, from ChangeDeliveryOpinion through GetHostRestaurant. The same is true of the delivery-related members in another file. Meanwhile, other files still compile their own copies of members like AddButtonToOrderEditScreen, GetPaymentSystemKey, GetPastOrder and TryGetChildGroupsByProductGroup. The class must build with every interface member implemented once, so that plugins get the host, terminal and delivery calls.

Today every method in this file from ChangeDeliveryOpinion on sits inside a block headed by an `#if REPEAT_OF_OperationServiceInternal_<Name>` symbol. Each header comment says the real member is built in OperationServiceInternal.11.2.cs. The affected members are ChangeDeliveryOpinion, GetHostAgentId, GetHostDatabaseId, GetHostTerminal, GetTerminals, GetHostTerminalSettings, GetHostTerminalPointsOfSale, GetHostTerminalsGroup, the three GetTerminalsGroup* methods, TryGetTerminalAddress and GetHostRestaurant. As far as I can tell, nothing defines those REPEAT_OF symbols, so all of this code drops out of the compile. If these bodies are the copies meant to own the members, the markers point the wrong way. The class then either lacks these explicit implementations or gets them from some other file that was meant to be the repeat.

The same mix-up shows up elsewhere. In one file, GetChangedStopListItems, IsActiveForDeliveries, CalculateDeliveryTerminalWorkload, GetDeliverySection, IsDeliveryActive, IsOrderHasVatInvoice and IsDeliveryConfirmationActive are wrapped as repeats of a version-10.2 file. Meanwhile, AddButtonToOrderEditScreen, GetPaymentSystemKey, GetPastOrder and TryGetChildGroupsByProductGroup are compiled unguarded in files that are not their named home. So the fix swaps the guards in both directions. The copies that should own a member lose the `#if`/`#endif` pair. The copies that merely duplicate a member elsewhere get a `REPEAT_OF_...` guard that names the owning file.

I could also delete the duplicate bodies outright, or move each member physically into its owning file. The existing convention, though, is to keep the repeat in place behind a never-defined symbol with a comment naming the home. Following it keeps the partial files consistent with the rest of the project and keeps the diffable history of each method. It also means that flipping ownership later only needs the guards changed. I will not touch the method bodies. Tracing, the PreventDisposing scope, projection and argument handling stay exactly as written.

Turning code back on means it must resolve names where it lives. This file's members already spell types with the extern alias, such as `IxteMexApiV9::IxteMex.Api.Data.Organization.ITerminal`. That makes `using IxteMexApiV9::IxteMex.Api.V9;` probably unnecessary here, since we are already inside namespace IxteMex.Api.V9, and I will drop it. I need to confirm afterwards that IOperationServiceInternal and the other V9 types still bind correctly. The same directive goes from the other file whose guards come off. In the files that now hide duplicates, short names like `Data.Payments.IPaymentType`, `Data.Orders.PastOrder` and the `using IProduct = Data.Assortment.IProduct` aliases were resolved loosely. Those get the alias-qualified form, and an inner `using IxteMexApiV9::IxteMex.Api;` gets added where a file relies on relative names.

There are a few edge cases. If any REPEAT_OF symbol is actually defined in a build configuration, enabling a guarded copy produces a duplicate explicit implementation, so I need to check the project's define lists. Some members may have a third copy in files I have not opened yet. Each one needs the same treatment until every interface member has exactly one live body. The remaining partial files that change alongside this one need the same check.

For tests, the first bar is that the assembly compiles with no missing or duplicate IOperationServiceInternal members. Beyond that, a reflection-based test should walk every method of IOperationServiceInternal and assert that OperationServiceInternal maps it to exactly one implementation. A few behavioural checks should then pin down the now-live code. GetHostAgentId and GetHostDatabaseId should return the host's Guid unchanged. GetHostTerminal should return a projected API object rather than the host model. The GetTerminalsGroup* methods should reject a null group. TryGetTerminalAddress should pass the host's result through as is.